Battle code in the skill class still compares raw magic numbers. Ailments are written as 0–4, the weapon slot is `mochimonoType == 1`, and "no weapon element" is `99`. The battle scripts and the item popups use the same numbers, so anyone reading or changing this code has to remember what each number means. Nothing checks that the numbers agree across files. These checks should read by meaning (no ailment, paralysis, poison, parasite, petrification, weapon slot, no element) and stay in step with the rest of the project. Game behaviour must not change at all.

In the damage step, the skill finds the weapon as the first held item whose `mochimonoType` is 1. When that item's `ele` is not 99, the weapon's element replaces the skill's element. The two ailment routines work the same way on their target. The one that hits the enemy and the one that backfires on `me` both return false when `ail` is not 0. On success they set `ail` to 1, 2, 3 or 4 according to `EFFECT_TYPE_MAHI`, `DOKU`, `KISEI` and `SEKIKA`. The effect types already have names, but the ailment values they write do not. This is inconsistent, and it is easy to write the wrong number.

I will replace each literal with a named constant: `CharaBase.AIL_NONE`, `AIL_MAHI`, `AIL_DOKU`, `AIL_KISEI` and `AIL_SEKIKA`, plus `ItemBase.MOCHIMONOTYPE_BUKI` and `ItemBase.ELE_NOTHING`. Ailments are a property of the character, so those constants go on `CharaBase`. Slot and element belong on `ItemBase`. The code could suggest reusing the `EFFECT_TYPE_*` values as ailment codes, but they belong to a different concept. Even if the numbers happen to line up, tying them together would couple the skill definition to the stored state. I also considered an enum. It would force casts wherever `ail` and `mochimonoType` are stored as plain ints, and the value of this change is that it is mechanical. I will also update the comment about the weapon so it refers to the constants and not to 1 and 99.

The main risk is a value mismatch. `AIL_MAHI` must equal 1, `AIL_DOKU` 2, `AIL_KISEI` 3 and `AIL_SEKIKA` 4. `MOCHIMONOTYPE_BUKI` must equal 1 and `ELE_NOTHING` 99, or existing saves and item data will be read differently. The enemy and ally battle scripts switch on the ailment in both their message stage and their follow-up stage. Their case labels must compile, so these need to be `const`, not `static readonly`. The same change will be made in the mochimono popup and the mochimono select popup, along with the item-type constants they use and the battle-mode constants the ally battle script uses. Other scripts that still compare `ail`, `mochimonoType` or `ele` against bare numbers probably exist and still need a look.

Tests should pin the constant values above. They should also check that a weapon with `ele` 99 leaves `attackEle` as the skill's element, and that any other weapon element overrides it. Finally, each effect type should set the matching ailment on the target and on `me`, and a character that already has an ailment should cause a false return.